Car 7 in the garage costs 1200 coins, which is far below car 6 at 10000 and car 8 at 14000. That makes it trivially cheap and breaks the price progression. It should cost 12000 coins, so the shop ladder rises steadily.

In MenuScene, the coinPrices array holds the coin cost for cars 2 through 16, aligned with the loop from n = 2 to 16 that builds the buy panels. The sixth entry, for car 7, reads 1200 while its neighbours are 10000 and 14000. It is almost certainly a dropped zero, because every other step in the array increases or holds flat. The fix is to make that entry 12000. I am not restructuring how prices are stored, because other code keeps its own copy of the price.

CarSelection sets car7Price separately, to the same 1200. If I fix only the menu array, the price shown in the menu and the amount actually charged would disagree. So car7Price must also become 12000. A rule test should check that clicking Car7ButtonClicked deducts 12000 Cash and sets Car7Unlock to 7. That pins down the charged amount, not just the displayed one.